Writing question definitions is harder than it should be. The RadioQuestion, SelectQuestion and TaxonomyQuestion constructors, and the RadioOption and CheckboxOption constructors, take every argument by position. Their parameter names (note, noneOptionId, excludedTagRelation, queryTag, followups) do not match the terms authors use when they describe a question. Authors should be able to leave out what they don't need and name what they do, for example description:, options:, defaultDeselect:, hiddenRootTag:, rootTag/rootTags and showFollowup:. Long definitions would then read clearly and not depend on argument order.

Today RadioQuestion and SelectQuestion require header, note and options by position. SelectQuestion takes an optional noneOptionId, and its constructor scans Options for a matching Id to set _noneOptionIndex, which it leaves at -1 when the id is default. TaxonomyQuestion has two constructors, one taking a single queryTag and one taking an array. Both make the caller pass excludedTagRelation explicitly, even when there is nothing to exclude, because it sits just before the optional conditions. The option classes work the same way, with note and tags required.

The real problem is naming and optionality, not behaviour. I am giving these parameters names that describe their role and default values, so definitions can use named arguments: description, options, defaultDeselect, rootTag/rootTags and hiddenRootTag on the questions, and description, tags and showFollowup on the options. I am not adding builder objects or extra overloads, because that would duplicate constructors that already chain cleanly through this(...) and base(...). The private fields (_noneOptionIndex, _excludedTagRelations) keep their names, so the bodies change only where they read the parameters. For consistency I also rename queryTag/queryTags to rootTag/rootTags on QueryQuestion. In TaxonomyQuestion I label the bool multiSelect. It goes into the same base slot that QueryQuestion still fills with showRoot, so I still need to check what QueryQuestionBase does with that argument and make sure the new name is accurate.

The defaults bring edge cases. When options defaults to null, SelectQuestion's loop over Options.Length would throw if a caller sets defaultDeselect without options. OptionsQuestion may also dereference options on its own, so I need to check how it handles null, or make sure callers always pass options. When hiddenRootTag defaults to default(NGuid), _excludedTagRelations becomes default. The code that uses it probably needs to treat default as "nothing hidden", and I should confirm it doesn't filter on an empty id by accident. A defaultDeselect that matches no option still leaves _noneOptionIndex at -1, as it does now.

Callers that already use the old names as named arguments (note:, noneOptionId:, excludedTagRelation:, queryTag:, followups:) will stop compiling, so I need to search for and update them. Positional callers keep working, because the order is the same. This fits the tag work happening alongside it, where MetaTags is now built as a dictionary of TagData and CreatureExamples as a dictionary of BList<NGuid>, which matches what TaxonomyQuestion expects for metaTags and exampleList.

A test should build each question with named arguments and omit the optional ones. It should check that a SelectQuestion with defaultDeselect set to the second option's Id records index 1, and that leaving it out gives -1. It should also check that a TaxonomyQuestion built without hiddenRootTag still collects its examples and hides nothing.